Parsing NMEA sentences goes wrong when the machine's regional settings use a comma as the decimal separator, for example German. Values like HDOP, PDOP, VDOP, altitude and position come out wrong or fail to parse. NMEA always uses a dot, so parsing should give the same numbers under any culture.

This sentence class reads PDOP, HDOP and VDOP from fields 15, 16 and 17 using Convert.ToDouble with no format provider. That call parses with the current thread culture. Under a culture such as de-DE, the dot is not the decimal separator, so "0.9" either throws or parses as a much larger number. NMEA is a fixed wire format with dot decimals, so the parse should not depend on locale at all. The fix is to pass CultureInfo.InvariantCulture to each conversion and add the System.Globalization using. I could set the thread culture once at startup, but that would change the caller's process state. An explicit provider keeps each parse self-contained. The empty-string checks and the *_Valid flags stay as they are.

The same unqualified Convert.ToDouble calls appear across the other sentence parsers, in bearings, speeds, distances, variation and geoid height. The latitude and longitude degree and minute parts and the altitude also use it, so all of them get the same treatment. A test should switch the thread to de-DE and parse a GPGGA sentence. It should check latitude, altitude, HDOP and geoid height against their dotted values, then restore the original culture in a finally block.